Three in-game notice messages are written as two lines with an explicit line break: the free-will mode unlock, the hero's second warning, and the lovers' blessing reward. Each should read as a single shorter line, so it fits the notice display in the same single-line form as the surrounding messages.

Right now EnemyFreewillGet, the second entry of EnemyYushaSpawn, and the first entry of EnemyLoversInMaouRoom each contain a "\n" and run longer than their neighbours. Most of the other notices, like EnemySpawn, EnemyKilled and EnemyGetKagu, are one short line. The rendering code probably handles one line better, but I still need to check how it lays out these strings. I'd rather fix the text than make the display handle multiple lines, because that would touch shared UI code for three strings. So I'm rewording each into one line, using a full-width space where a pause helps. The 15000G amount has to stay, because the player reads it as the reward.

I'm not changing EnemyKilled, since its "#G" placeholder is filled in elsewhere, and EnemyGetKagu also uses "#". Array order and element counts stay the same, because callers probably index these arrays by position. A test should check that none of these strings contain "\n", that both arrays keep their lengths, and that the lovers' message still mentions 15000G.